The minion manager hard-codes the number of minion slots as 6 and the level cap used for EASY level-ups as 1000, even though the project already keeps shared values for unit slot count and upgrade limit elsewhere. If either value changes in the shared definitions, this class silently disagrees: arrays are the wrong size, loops and save/load cover the wrong slots, the reborn average divides by the wrong count, and EASY upgrades clamp to the wrong level. Minion storage, persistence, reborn points and the EASY cap should all follow the project-wide slot count and upgrade limit.

Right now `MinionManager` sizes `_levelArray`, `_dpsArray`, `_costArray`, `_rebornArray` and `_easyCostArray` with a literal 6. The same 6 appears in the `Initialize` loop, the reborn point calculation (loop and divisor), the id range check when reading `slot` nodes from XML, and the loop that writes one `slot` element per index. Separately, the EASY level-up path compares `_levelArray[index] + _increaseEasyLevel` against a literal 1000 and, when it is over, returns `1000 - _levelArray[index]` as the amount to raise.

These literals duplicate facts the game already defines as `Define.UNIT_SLOT_MAX` and `Define.UNIT_UPGRADE_MAX`. Because they are copies and not references, anyone tuning the slot count or the cap in `Define` gets a manager that keeps using the old numbers. That leads to index errors, slots that never save or load, or an EASY cap out of step with the rest of the upgrade logic. I want every one of these sites to read the shared constants so there is one place to change.

I could add private constants inside this class, but that only moves the duplication. Using `Define` directly keeps the manager tied to the same values as the rest of the game. I'm making no other behavioural changes. The comparisons stay as they are: the XML check is still `id >= 0 && id < max`, the cap test is still strictly greater-than, and the average is still the sum of non-null levels divided by the full slot count and then by `_defaultRebornMinionPoint`. I should check that both constants already exist in `Define` with integer types that work as array sizes and as `BigInteger` operands. I expect they hold 6 and 1000 today, which would make this change behaviour-neutral, but I need to confirm that.

There are edge cases if the slot count ever differs from 6. With a larger value, older save files contain fewer `slot` elements, so the extra slots keep whatever `Initialize` gave them, provided initialization runs before loading. That order is worth verifying. With a smaller value, saved slots whose ids are at or above the new count are skipped by the range check, so their data is dropped without any error. For the cap, a level that lands exactly on `UNIT_UPGRADE_MAX` is not clamped and the full `_increaseEasyLevel` applies, just as with 1000 now.

`SlotToIndex` and any other array indexing in the file should be checked for hidden sixes or other assumptions about the slot count. The same goes for cost or DPS tables elsewhere that are indexed by slot and may need to match the new sizing. Callers that build UI for exactly six minions are outside this class, but they probably rely on the same constant and deserve a look.

For tests, the key point is that with the current constant values, behaviour matches today's. The reborn point for a known set of levels should be unchanged. A save/load round trip should write and restore exactly `UNIT_SLOT_MAX` slots, and an id at or above that bound should be ignored on load. The EASY increase should clamp to `UNIT_UPGRADE_MAX - level` when the sum exceeds the cap and return `_increaseEasyLevel` otherwise, including the exact-cap case.